The light-colour command, like its sibling timed commands, writes its duration back into its `_time` field after finishing. That is redundant because the countdown already runs on a local copy, and it can overwrite a duration changed mid-run. Its naming should also match the siblings.

The coroutine reads `_time` into a local `_totalTime` and counts down a second local, `_remaining`, by `Time.deltaTime`. It lerps from the colour read at start toward `_color`, or sets the colour at once when `_totalTime` is not above zero. When the do-while loop exits, it dispatches `GoalCompleted`. It then assigns `_time = _totalTime`, with a comment claiming this lets the command run again. Nothing in the coroutine ever changes `_time`, so that assignment is a no-op at best. If anything else sets the field during the run, the assignment silently reverts it. I am dropping the assignment and its comment rather than making the reset conditional, because there is no real state to restore.

I am also renaming `_remaining` to `_timeLeft` so this command reads like its siblings, which get the same removal. Behaviour otherwise stays the same. The do-while still runs at least one frame, and the zero-time branch still avoids dividing by zero. A test should run the command twice with the same duration and confirm both runs take that duration. It should check that `_time` is unchanged after completion, and that `GoalCompleted` fires once per run, including when the time is zero.